A SQL query that selects from a nested sub-select or a parenthesised UNION and then has its own parenthesised condition, such as "... ) t WHERE (t.id = @a)", is translated wrongly: the outer WHERE is swallowed into the nested part. Separately, when a branch of such a UNION is invalid (for example "(SELECT @a)"), the error is lost and a command is still produced. Outer conditions should be kept, and branch errors should be reported with no command.

The MSSQL template finds nested selects with NESTSELECT_PATTERN and unions with UNION_PATTERN. Both use a greedy (.)* followed by \). That runs to the last closing parenthesis on the line, not the one that closes the sub-select. With no parentheses after the alias the bug stays hidden. Once the outer query has "WHERE (t.id = @a)", the match reaches into that condition, so the outer where columns are lost. I want a match that stops at its own closing parenthesis. A lazy (.)*? would stop too early, at the first inner ")", so I use a balancing-group fragment instead. It consumes non-parenthesis runs, pushes on "(", pops on ")", and fails if the count is not balanced. I reuse it for the nested select and for both union branches. The union pattern also needs a balanced tail and the closing ")" of the outer wrapper. One edge: [^()] also crosses line breaks, which (.) does not unless Singleline is set. Parentheses inside string literals would still be counted.

The second problem comes from how the method ends. It always assigns errMsg from handleSelectStatement, which overwrites an error already raised while handling the nested or union parts. I call it only when errMsg is still null. cmdRlt is probably left null in that case, though I should check where it is set.

Tests should cover the nested and union queries with a parenthesised outer WHERE, and check both the inner and outer where leaves. They should also check that a union with "(SELECT @a)" returns "msg.blocks_miss" with a null command.